When scratch card validation gets a non-success HTTP status from the server, the app gets back a default action with no error message. The caller cannot tell that anything failed. A failed request should come back as unsuccessful, with a readable error, and keep the user on the scratch card step.

The scratch card validation method posts to "scratchcard/validatescratchcard" and only looks at the response when IsSuccessStatusCode is true. Any other status falls through with the action exactly as it was created. No error is set and the ActionToPerform is the default. The existing comment says so outright. Thrown exceptions are caught separately, but a 4xx or 5xx reply is not an exception, so it is never reported.

I am adding an else branch for the non-success case. It uses HttpValidator to build the message from httpResponse.ReasonPhrase, and passes IsServerError(StatusCode) so that server failures read differently from client ones. The action is set to unsuccessful with RequiredAction.EnterScratchCard and no verification, which matches the invalid-card branch, so the user stays where they are.

The verification manager has the same problem in its success path: a valid reply leaves the action at its default. There I set the action to successful explicitly. A test against the loopback server should check that a rejected status gives IsSuccessful false, a non-empty Error, and EnterScratchCard.